Today the VNC server's password is simply the device UDID, so the password is tied to which device is attached and stays the same every run. Each run should get its own random password, still printed at startup, so connecting requires what that run actually hands out.

Right now the constructor sets Password from configuration.Device.Udid, and VncSession's authentication handler calls e.Accept with Device.Udid. The startup message prints options.Udid as the password. To change this, the value has to come from one place that the server, every session and the console line all read. The run's configuration object is the natural home, so I generate it there once per run. Generating it inside one server class would leave the sessions and the console message with no shared value. I use eight characters because VNC reads no more than that. The alphabet leaves out look-alikes such as l, o, 0 and 1, so a password read off the console is easy to type.

The password then has to reach the sessions. VncSessionFactory.Create and the VncSession constructor each take a new parameter. The other server class stores the password and passes it on. The comment on Start should say "password", not UDID. The log lines in the handler still name Device.Udid, which is fine for identifying the device. The test should pin down two things: connecting with the UDID is now refused with "Authentication failed", and connecting with the configuration's password is accepted.